Several test classes each carry their own private copy of the "fresh install, then pick Paris in onboarding" setup, and the copies have already started to drift: some let the screen settle between steps and others do not. Every test that starts from Paris should use one shared setup. That setup should always leave the app on a settled main screen, with no UI work still pending, so a test's first tap or assertion does not depend on which copy it happened to call. Fixing or extending this setup should then mean changing one place instead of several.

In this class, the `DetailTests` helper `InstallWithParis` calls `AppHost.FreshInstall`, starts `Activity_Main`, clicks "search", types "Paris" into `layout_locationssearch_input` and clicks "city". It stops there and never settles the UI. `LocationsTests` and `MainScreenTests` each hold the same five steps. Another class has its own `StartInParis`, which sets the culture to en-GB, goes through its own `FreshInstall`, and calls `AppHost.Screen()` both before and after picking the city. So four copies of one idea exist, and they disagree on whether the screen is drained before the test starts.

I'll make `InstallWithParis` a public static member of `AppHost`. That class already owns `FreshInstall` and `Screen`, so every test class can reach it without a base class or a shared fixture. The helpers here are all static, so a base class would add structure and buy nothing. The shared version ends with `Screen()`, which runs the host until idle, so every caller starts from a settled main screen. Setting the culture is specific to one class, so that class keeps setting `CultureInfo.CurrentCulture` itself before calling the shared helper.

In this file, the local helper goes away and all six call sites switch to `AppHost.InstallWithParis()`. `Shown` and `OpenDayFromWeekList` stay as they are. The other three classes drop their copies in the same way. The extra settle at the end probably helps the tests here that begin right away: `TheTimelineHeaderOpensTodayAndALinkRowItsDay` clicks "greetings", and others tap into the week list. I should still check that nothing relied on the screen being unsettled. `TheDayExtraOnAColdStartOpensDayDetailWithClose` resets and restarts straight after setup, so the extra idle pass should not matter there. One difference needs a look: `StartInParis` settled between typing and clicking "city", while the shared helper does not. The three copies without that step presumably found the city row anyway, but the class that used to settle in between should be rerun to confirm.

No new test is strictly needed, since the existing suites exercise the shared setup every time they run. Each migrated class should pass unchanged. The checks that best pin the setup down are these: after it runs, `Host.CurrentActivity` is the main screen, and the stored locations end with Paris as the default. `LocationsTests` already asserts the default pattern, false then true, right after setup.